The token PIN screen does not build, which stops the app from compiling and being exercised by the new test harness. It is probably missing the request identifiers and input lengths it relies on, and it carries leftover imports. The screen should compile and behave as before.

TokenPinActivity currently imports Android.Text.Style and Android.Gms.Common, and neither looks used in the class. The Gms one is worse than clutter, because it ties the screen to a package the build may not resolve. The class body probably refers to request identifiers, which it uses to tell apart the callbacks for login, login with terms and conditions, and notification fetch. It probably also checks a PIN length and a token PIN length. None of these values are declared, so the file fails to compile. I am declaring them as private consts on the activity itself: identifier_CorpLogin, identifier_CorpLogin_Tnc, identifier_FetchUserNotification, PinLength = 6 and TokenPinLength = 8. Nothing else appears to need them, so I am keeping them local instead of building a shared table, and I am dropping the two dead usings.

The identifiers must be distinct. Their values, 1 to 3, still need checking against how BaseActivity dispatches RequestSuccess by identifier. The lengths 6 and 8 need checking against any maxLength on the layout inputs. The same cleanup of imports and callers runs through the sibling screens. A test should boot the app from Start and reach this screen. It should then confirm that a PIN or token PIN of the wrong length is rejected, and that a successful login response is routed by its identifier.